Every canvas element control (line, sign, Pieshape, RoundedRec, barcode, and the picture box control) carries its own copy of the same transparency setup, window-style override, dispose method and designer initialisation block. This duplication makes the elements tedious to maintain and easy to let drift apart. Each element should shrink to what is specific to it: its name, size and own fields. Rendering and behaviour must stay the same.

Right now the line constructor sets linecon and linedirection and then calls InitializeComponent. That method sets AutoScaleDimensions to 6 by 13, AutoScaleMode to Font, Name to "line" and Size to 150 by 30. The constructor then enables SupportsTransparentBackColor and Opaque and sets BackColor to Transparent. CreateParams ORs in 0x20, WS_EX_TRANSPARENT, and clears WS_CLIPCHILDREN. Dispose frees components and then calls base.Dispose, and nothing ever assigns components, so the override adds nothing beyond the base method. The element classes repeat this block almost word for word. As the file comments say, the canvas paints these elements itself. I plan to keep only the Name and Size assignments, written straight in the constructor. That leaves a single fully qualified System.Drawing.Size, so the using directives can go.

The main risk is the transparency. I still need to check whether UserControl2 already supplies the styles and CreateParams, or whether it needs them added. If it does not, the elements stop being see-through over the canvas. The picture box control is in a different namespace, so I also have to check its base class. Dropping AutoScaleMode Font may change how elements scale under other fonts or DPI settings, and that needs a look. A test should check Name, Size 150×30, the horizontal direction, linecon being set, transparent rendering, and that disposal still works.